The file-watcher handlers in the uploader carry a lot of dead local state. Each one copies the event's full path through two or three intermediate strings before using it. Each one also builds a directory string from the scan XML path textbox that is never read. The XML parsing in the created handler reads total_scan_count twice in a row. None of this changes behaviour, but it makes the handlers harder to read and to maintain. It also hides which values actually matter. I want the handlers tidied up so they do exactly what they do today, without the redundant variables and the duplicate read.

Today NEWOnCreated copies e.FullPath into File_With_Path, then into onlyfilename, and inside the m_bDirty branch into File_Path. Only File_Path is used afterwards. The two later handlers do the same chain inside their "LOCKED LOGIC" regions. Every handler also builds SQLDirectory from txt_scan_xml_path.Text plus a backslash, and as far as I can tell nothing reads it. In the XML block, total_scan_count is declared from the total_scan_count node and then immediately assigned the same node's InnerText again. The companion file has the same smell: an unused total_scan_count2 and a stream copy loop that passes the literal 64096 instead of buffer.Length. I'm cleaning those up alongside.

The simplest fix is to declare File_Path directly from e.FullPath and drop the intermediates. I keep the File_Path name rather than switching everything to e.FullPath because the rest of each handler already refers to File_Path, so nothing downstream changes. In NEWOnCreated the assignment moves from the top of the method into the m_bDirty branch, where File_Path was already declared. That's harmless because e.FullPath doesn't change. Dropping SQLDirectory also removes a read of the textbox on the watcher thread. Before deleting it I'll check that no later code in those handlers uses SQLDirectory. The Thread.Sleep(6), the culture setup and the #region markers stay as they are.

I expect no behavioural difference. A regression test should drop an XML file into the watched folder and confirm the same fields are parsed and uploaded as before, including total_scan_count. It should also confirm the copy routine still writes the full stream contents when the input is larger than one buffer.